In the two routines that take each pixel through an HSL-style adjustment and back to RGB, the local variables are named the wrong way round. The one called `S` holds the hue position, and the one called `H` holds the saturation that gets pushed through the `norm` lookup. The comment on the duplicated tail entry of `norm` repeats the mix-up. Anyone reading or tuning this code is misled about what each value is. Please make the names and the comment match what the values actually are. The output of both routines must stay exactly the same.

Both routines share a shape. For each pixel they find `max`, `min` and `delta` from r, g and b. They branch on which channel is largest, then compute three values. The first is a hue-like ratio such as (g − b)/delta, plus an offset of 2.0, 4.0 or 6.0 in the second routine. The second is a lightness `L` from max+min. The third is a saturation from (max − min)/255 divided by 2L or by 2 − 2L. The saturation is then remapped through `norm[Convert.ToInt32(x * 512.0)]` and used to rebuild `delta`. Finally the pixel is reassembled from `q`, plus `p` in the first routine or `T` in the second. Today the hue ratio is stored in `S` and the saturation in `H`. The code runs correctly, but every line reads as if it were doing something else.

The cause is simply swapped names. The `norm` lookup is clearly a saturation curve: it is indexed by the (max − min) term, and its result scales the chroma through `delta`. Yet it is written as if it acted on hue. The comment above `norm[Enumerable.Count(normt)]` talks about "H * 512 with H = 1.0". That keeps the error alive for whoever edits the table next.

The fix I want is a strict exchange of the two identifiers everywhere they appear in both routines. The hue ratio goes to `H` and the saturation goes to `S`. The lookup becomes `S = norm[Convert.ToInt32(S * 512.0)]`, and the `delta` rebuild multiplies by `S`. In the first routine `p` becomes `delta * H`. In the second, `T` uses `H % 2.0`. In the grey branches (`max == min` in the first routine, `delta == 0.0` in the second), hue is set to zero, and saturation is zeroed and then looked up. I also swap the order of the two declarations so `S` comes first and `H` second, and I fix the comment to speak of `S * 512` with `S = 1.0`.

I considered adding new, longer names such as hue and saturation, or pulling the repeated saturation block into a helper. Both would touch far more lines, and the second would change the structure of code whose output has to stay identical. A pure swap of the existing single-letter names matches the H/S/L convention the code already uses with `L`. It also keeps the change mechanical and easy to check: every assignment and read is exchanged one for one, with no new arithmetic.

The risk is a missed or half-swapped occurrence, which would feed hue into the lookup or saturation into `p` or `T`. Some branches are more exposed than others. In the grey branches, both variables are assigned one after another. The `norm` index relies on the duplicated tail entry when saturation reaches 1.0. The L ≤ 0.5 and L > 0.5 splits appear twice in each channel branch. I will go through each channel branch of both routines and confirm that nothing outside the two names changes.

A test should compare output pixels before and after the rename on a fixed set of inputs, and they should match byte for byte. The inputs need to cover grey pixels where max equals min, pixels where each channel is the maximum with both orderings of the other two, lightness values on both sides of 0.5, and fully saturated colours, so that the saturation lookup hits its last index.